The service interface in SOLVATIA.Mobile.Interfaces declares several members that nothing in the app calls any more: fetching a single periodic task, league, or star point by id, and registering for notifications with tags. Every implementer still has to carry them. The contract should list only the operations the mobile client actually uses.

The interface currently declares GetPeriodicTaskAsync(string id), RegisterAsync(string platfrom, params string[] tags), GetLigaByIdAsync(string id) and GetStarPointByIdAsync(string id) alongside the collection getters. That last one is odd: it is named for a single id yet returns ICollection<StarPoint>, which suggests it was never really finished. The app appears to rely on the bulk calls (GetPeriodicTaskItemsAsync, GetLigasAsync, GetStarPointsAsync) and on UnregisterAsync. I plan to drop the four members from the interface rather than fix their signatures, since reshaping methods nobody calls adds nothing.

Nothing else in the code changes, so this only works if no caller references these methods. I still need to search the project for uses and mock setups. Implementing classes probably keep their methods as ordinary public members, which compiles fine. I'll leave removing those to a separate pass once the interface is trimmed. UnregisterAsync stays, so dropping RegisterAsync leaves only unregistration on the interface. That is worth confirming as intended. The check here is a clean build; no behaviour test applies.